Code that reaches singleton managers and screens is hard to read. It spells out the full generic base form, such as SingletonBehaviour<GameManager>.Instance or SingletonBehaviour<Match>.HasInstance, every time. Long conditions and cheat-menu delegates end up buried in angle brackets. The style is also inconsistent: some singletons like MetaGame are already reached by their own type name. I want every such access in the cheat menu, and in the other scripts that use the same pattern, to use the plain type-name form. Behaviour must stay exactly the same.

Right now the cheat menu reaches its singletons through the generic base type. GameManager, Quests, AdsManager, Match, CustomizeUI and StoreUI are all accessed as SingletonBehaviour<T>.Instance or SingletonBehaviour<T>.HasInstance. The Match checks are the worst case: one if statement names SingletonBehaviour<Match> three or four times before it reaches the object it guards. Nothing is broken, but the code is noisy. It also sits next to calls like MetaGame.Instance.SetItemTokens and Translator.Instance.Translate, which already use the short form, so readers see two conventions for the same thing.

The fix rests on how C# resolves static members. A class declared as GameEndStatsUI : SingletonBehaviour<GameEndStatsUI> inherits the static Instance and HasInstance of its closed generic base. So writing GameEndStatsUI.Instance binds to the very same member as SingletonBehaviour<GameEndStatsUI>.Instance. No wrapper, extension or new accessor is needed. The compiler emits the same member reference, and behaviour cannot change. I prefer this over adding per-class static shortcuts or a helper. Those would add code for no gain, and they could drift from the base implementation.

The one edge case is a derived class that declares its own static Instance or HasInstance. Such a member would hide the base one, and the short form would then bind to something different. Before I switch each type, I still need to look at GameManager, Quests, AdsManager, Match, CustomizeUI, StoreUI, UIManager, InputManager, QuestMenuUI and SoomlaMediator. I need to confirm each one derives from SingletonBehaviour of itself and hides nothing. I also need to check that no local variable or field in these scripts shares a name with one of those types. For example, a member called Match would turn Match.Instance into a member access on the wrong thing. I will keep the null and HasInstance guards as they are: the Match player, stageManager, hordeManager and arena checks, and the CustomizeUI and StoreUI refresh guards. Only the spelling changes, not the short-circuit order.

This is not limited to the cheat menu. The same pattern shows up in the state-keeping classes for quest replacement and game continue. It also shows up in GameEndStatsUI, across UIManager, InputManager, Match and GameManager, and in PhantasmMediator's event subscribe and unsubscribe code for UIManager, AdsManager and SoomlaMediator. Other scripts probably use it too. I will sweep the project for SingletonBehaviour< used as a qualifier and convert each hit. I will leave the places where it is a base-class declaration alone. Subscriptions and unsubscriptions in the mediator must change in matching pairs, so the reader can still see that they line up.

While doing it, I will not touch the surrounding logic. That includes the showFakeAds toggle whose label shows the opposite of the current state, the reset flow that deletes PlayerPrefs and then calls Quit, and the notification test. Any tidy-up there belongs in a separate change, so this one stays a pure rename that is easy to review.

For verification, the main check is that the project compiles with no new warnings about hidden members. A quick manual pass should open the cheat menu, and check that the build label and info text still show the build number and user IDs. Toggling fake ads and invincibility should still flip state. The quest buttons should still complete or skip quests. An automated test would add little beyond pinning down that T.Instance and SingletonBehaviour<T>.Instance return the same object for one representative singleton.